The channel list plugin has several bugs. Quotes in a requested group name are never stripped, so the cleaned name never takes effect. The MIME type lookup from the registry never matches an extension. Registry keys and the stylesheet reader are opened and never closed. When the listing fails, the exception is swallowed with no trace, so failures are impossible to diagnose. I want the group name sanitised, correct MIME types returned, resources released and failures logged.

Right now `groupName.Replace("\"", "")` and the apostrophe call throw their results away. Strings are immutable, so `groupName` still holds the quotes. The fix is to assign the result back. Similarly, in `GetMimeType` the loop compares `lowerExtension` against each content type's "Extension" value. The registry stores those values with a leading dot, e.g. ".xml", while the extension handed to this method is probably given without the dot. So the comparison never succeeds and we always fall through to the switch. Prefixing a dot before comparing fixes that. I want to check the callers to confirm they pass the extension without a dot; if any pass ".xml", this would become "..xml".

The `RegistryKey` objects from `OpenSubKey` are disposable and are currently leaked for every subkey iterated. Wrapping both the parent and each child in `using` releases them, including on the early return. The `XmlReader` given to `transform.Load` is also never disposed, which can hold the stylesheet file open. I'll scope it with `using` just around the load, since the transform doesn't need it afterwards. One edge case remains: `OpenSubKey` can return null. I'm not changing that here.

The outer `catch (Exception)` discards the error. I'll capture it and write it through `Log.Error` with a message identifying the plugin, keeping the existing null media/mime and error return. A test should check that a quoted group name matches the unquoted group, and that a known extension resolves to its registry MIME type rather than the switch fallback.